The test helper for buttons has two ways in: one takes an arbitrary callback, the other a script and a method name. The callback form lets tests wire buttons in ways the scene never does. Keep only the form that matches how the scene's On Click lists wire buttons.

Right now `Host.Button(string name, UnityAction call)` adds a Button named `name` and attaches any listener. The `(MonoBehaviour script, string method)` overload only builds a delegate with `Delegate.CreateDelegate` and passes it through. A scene's On Click list can only point a button at a public method on a component. So the callback overload lets a test exercise wiring that no scene can have. I fold it into the script/method version: name the button after the method, attach the created delegate, and return it. Keeping the callback form as a private helper is possible, but it adds nothing once it has only one caller.

Any test that still passes a lambda or a name plus callback probably needs a look, and has to switch to a script and method name. `CreateDelegate` still throws if the method is missing or its signature isn't void and parameterless, which is the right failure. Alongside this, the menu scene record drops its unused `Language`, `Ads` and `Banner` fields. A test should tap a button built this way and confirm the named method on the script runs.